The export status enum in the cloud client carries two duplicate names, Running and Done, as aliases for Exporting and Completed. Callers mix the two sets, so the same state reads differently from place to place. We want a single name for each state. The export loop should use Exporting and Completed directly, and the alias members should no longer exist.

The export loop builds a ShortResponse with ExportState set to ExportStates.Running. It starts the export with StartExportAsync, then polls GetExportState until the state equals ExportStates.Done. While polling, it shows per-job progress when the state is Running. On Done it sets the bar to 100 and logs completion. Running and Done are only aliases for Exporting and Completed, so renaming them here leaves the loop's behaviour unchanged. The job that is already Completed on start still skips the loop without a completion message, and the .Value calls on StartTime and StopTime still throw on null. Only the wording changes in the comment about that skip.

I am removing the aliases from the enum rather than marking them obsolete. Leaving them in would let the mixed naming return. The cost is that every other use of Running or Done in the project has to change as well, and I still need to search for those, including any code that converts the state to or from a string. A test should check that polling stops on Completed and that the progress bar updates on Exporting.